The mirror roll's success chance does not match what the confirm window shows. The window advertises a base of 20, but the roll uses a base one point lower. So every attempt succeeds less often than players are told, with or without stones. The actual base should match the displayed 20, so the advertised odds are honest and consistent.

In MIRROR_FUNC, when item "1007" is held, KRT starts at 19. RTIKARAHIKU is the floor of KRT plus BOTANCNT, the count of item "1043" capped at 5. The check compares UnityEngine.Random.Range(0, 1000), which yields 0..999, with <= RTIKARAHIKU * 10. That gives (rate*10+1)/1000. With no stones this is 19.1%, and with five it is 24.1%. The confirm window shows a base of 20, so the roll is a full point below it. The fix is to set KRT to 20 so the base matches the display. I am leaving the <= test and its extra 1/1000 alone. Tightening it to < would change behaviour beyond the reported mismatch. Lowering the displayed figure instead would also hide the bug rather than fix it.

The comments quote 19 and the worked example, so they must be updated to 20.1% with no stones and 25.1% with five. The stone cap at 5 stays as it is. The confirm window probably computes its number separately, so it still needs a look to confirm it really uses 20 plus the stones. A test should seed or mock the roll and check the threshold. With zero stones it should be 200, and with five or more it should be 250. A roll of 200 should pass and 201 should fail at zero stones.